The Aukro auction list in the designer is built by copying the given auction objects into a collection marked as manually filled, so it is never loaded the normal way. Rows therefore do not come back from the database, and reloading the codebook cannot bring them back. The list should load the passed auctions through the collection's usual query, restricted to exactly those auctions. Each row should still show the auction object the caller supplied, including its processing message (VerifyMessage). Only that in-memory object carries the result of the operation the user just ran.

Today ApplyOtherFilters sets DataCollection.BasicCollection.ManuallyFilled to true and adds each element of Auctions into the collection by hand. The codebook then treats the collection as pre-populated rather than loading it from its dynamic SQL. Rows exist only as references to the caller's objects, and the normal load and refresh path is bypassed. Per the comments, PrepareData creates a new collection only when Auctions is assigned, and ApplyOtherFilters relies on Auctions being set first. The fix is to stop filling the collection by hand and instead restrict its query.

I take the FilterRoot of the collection's DynamicSql, cast it to FilterBindOperator, and add an OR operator under it. For each auction I add a WhereFilterValue on the "UniqueID" constraint from the business core config, using ISEQUAL against that auction's UniqueID. The codebook reloads the collection after ApplyOtherFilters, so the OR filter limits the result to the passed auctions. I filter on UniqueID rather than PrimaryKey because that is the constraint the config exposes by name. Whether an OR node with no children, when Auctions is empty, yields an empty result or an unrestricted one still needs a look. An unrestricted result would list every auction.

Loaded rows are fresh instances and lack the in-memory VerifyMessage. So GetItemFromCollection takes the base item and looks for the auction in Auctions with the same PrimaryKey. If it finds one, it returns that object; otherwise it returns the loaded item, and a null item passes straight through. The match uses PrimaryKey while the filter uses UniqueID. I assume both identify the same record, but that is worth confirming. The loop is linear per row, which is acceptable for the small sets this dialog shows. A test should pin down three things: only the given auctions appear after load, each displayed item is the caller's instance carrying its VerifyMessage, and the empty-Auctions case.